On the calculator, pressing Plus (key 13) with nothing typed, or with a malformed number, throws an exception. On devices whose locale uses a comma for decimals, a typed point is also misread. Plus should ignore empty or invalid input and always treat '.' as the decimal point, whatever the device's culture.

When Select is 13, the code calls float.Parse(AppendValues). It then disables the Plus button, adds ListVal to Valuesss and recomputes TotalSum. float.Parse throws when AppendValues is empty or malformed. It also uses the current culture, so on a de-DE device the "." that the point key appends through TemFloat is not read as a decimal separator. That is the cause of both faults. I'm switching to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and returning early on failure. An empty or bad entry then does nothing: Plus stays enabled and nothing is added to the list. I'm not trying to guess at partial input. Returning early is simpler, and it leaves the state untouched.

The test should set CurrentCulture to de-DE and restore it afterwards. It should press 13 with nothing typed and check that TotalSum stays 0. Then it should type the price, 12, 5, 13 and check that TotalSum equals Price + 0.5. Key 12 is probably the point key. That still needs a look.